The link-line component refuses pairs of lines that are equal in practice. Lengths of 50 and 49.99999999999999 trigger "Lines must be of equal length!", so valid user geometry fails. Rounding-level differences should be accepted. The model's own link-line validity check should agree, including lines that run opposite ways.

Right now the component compares `a.Length != b.Length` with exact floating-point equality. It also tests for translation along the axis with `aS - bS != aE - bE`, which is exact vector equality. Coordinates such as 0.1 or 30.1 cannot be stored exactly in binary floating point. So lines that are geometrically congruent come out with lengths that differ in the last bits, and the component rejects them. I'll switch the length check to a tolerance comparison at 0.0001. That matches the parallelism tolerance the model side already uses. The start/end offset comparison also gets a tolerance-based check. It probably uses the helper's default tolerance, which I need to confirm exists for vector differences. The second clause, `aS - bE == aE - bS`, stays exact for now.

The component's check is not the only one. In the DalraVan link-line validity check, length and endpoint-distance equality are also exact and need the same 0.0001 tolerance. Its direction branch is inverted: the start-to-opposite-end pairing should run when the direction vectors differ, not when they are equal. A test should feed the component two lines with lengths 50 and 49.99999999999999 and expect a LinkLine. It should also build a model from a link whose second line is reversed and shifted along its axis, and check that exactly one LinkLine survives.